Code across the game checks the tutorial progress by comparing TutorialManager.TutorialState against bare numbers: -1 means "no tutorial running" and 13 is one specific step. These magic numbers are hard to read and easy to get wrong. I want these checks to use named tutorial states instead, with no change in behaviour.

Today every screen that should behave differently during the tutorial compares TutorialManager.TutorialState with -1. In this controller that covers the early returns in several handlers, ShowRecommendedBoostView, and a guard that allows either -1 or 13. The scroll handling also turns scrolling back on with tableView.SetScrolling(true) when the state is 13. The same -1 check appears in GhostPlayer, DataManager, WorldController, MainMenuViewController and many other classes. Nothing explains what -1 or 13 mean, so a reader has to know the tutorial's numbering by heart.

I'll give these values names, NONE for -1 and STEP_13 for 13, and swap them in one for one. Other code still compares the state with plain integers, for example TutorialState < 3 in LevelSelectionLoader. So the names probably need to stay integer-valued constants, not a strict enum that would break those comparisons. The literal 13 in the combined guard here also still needs a look. Each check must keep its exact meaning, including which ones use == and which use !=. The test is that everything compiles and that tutorial gating, such as blocked back buttons and ticket cost 0 in OutOfLivesViewController, behaves as before.